The velviza executable always opens the main screen, with no way to start it in a particular mode. Schedulers and desktop shortcuts need a "sinc_xml" argument that opens only the XML synchronization screen. They also need an "offline" argument that opens the main screen and then the Balcão Offline.

This file ends with the main form's partial class. It carries a `using mComp;` that it no longer needs, and the project needs an entry point that reads the command line. I am adding a static Program class here with an STAThread Main. It enables visual styles, lowercases the first argument and dispatches on it. With "sinc_xml" it runs frmLerXML as the application form and never builds frmPrincipal, which also skips its splash and startup loading. With any other value, or no argument, it runs frmPrincipal as before.

For "offline" I do not construct frmBalcao directly. I hook principal.Load and call AbrirBalcaoOffline, which invokes the menu item's click handler. That handler checks the module licence, so the argument cannot open the module when the menu would refuse. Waiting for Load matters because the form's data has to be loaded first. Extra arguments are ignored. A test should cover the case-insensitive match, the empty args case, and an unknown argument falling through to the plain main screen.